When saving a document fails, for example while writing the file or its PDF copy, the error is swallowed silently. The lists are then reloaded as if the save had gone through. Failures should be reported to the user, and nothing should be reloaded after a failed save.

Today SaveDocument wraps the write and the PDF copy made with m_textControl.Save in a try block whose catch (Exception) is empty. Any error disappears, and execution falls through to UpdateSaveStatus and LoadTemplates. The doc comment promises false only on a cancelled dialog, so callers treat a broken save as a success and get no signal. The user sees no message, and the save status may be refreshed as though the save worked.

I want to capture the exception, hand it to LogManager.ParseError with the "SaveDocument" context so the user is told, and return false before any reload. That reuses the existing false-means-stop contract instead of adding a new result type. Rethrowing is the other way out, but it would push handling onto every caller. The doc comment and the comment about reloading need to say the new meaning.

One edge case: if the main save succeeds but the PDF copy fails, the primary file already exists, yet the method still returns false and skips the reload. I should probably check that each caller treats false correctly now that it means more than a cancel.

A test should force an exception during save and check two things: the method returns false, and LoadTemplates is not called.